A fuel supply unit keeps cycling on a target that needs no more fuel. When the target's remaining need is exactly zero, the supplier still starts a resupply cycle and keeps asking for another one. The target should be left alone once it needs nothing, so that suppliers stop wasting time and move on.

Right now, ServerFuelSupplykit checks that a target is a non-moving unit and that GetRequiredFuelSupply(...) returns a value >= 0. That check is true when the need is exactly zero. So a full target still gets actionCounter set to resupplyTime and fuelLoaderUnit assigned. When the cycle finishes, requiresAdditionalAction is set from the same >= 0 test, which asks for yet another cycle. The gunner loops on a unit that has nothing to take.

The fix is to make both checks strict (> 0). The start condition and the continuation condition then agree: a cycle begins, and is requested again, only while fuel is still needed. Fixing only one of the two would still leave an extra cycle or a stuck loop. At zero need, the start check now falls into the existing else branch. I still need to confirm that this branch cleans up as expected, probably including releasing fuelLoaderUnit. Tests should pin three cases: a zero-need target never starts a cycle, a cycle that reaches zero need stops requesting more, and a small positive need still triggers a cycle.